After downloading firmware from the firmware page, the item shows a check icon but is still treated as needing a download. The page never reports that everything is current. A failed download also breaks the command. After a successful download the item should count as up to date and the "all current" state should update right away. A failure should leave the item so the user can retry.

Right now DownloadFirmware and DownloadAllFirmwares only set IconName to "check_circle.png" once each file arrives. NeedDownload stays true, so AllCurrent only changes when CheckFirmwareCommand runs again. Neither command guards the async call, so an exception from DownloadFirmwareToPhoneAsync escapes the command's lambda. So after each download I clear NeedDownload and recompute AllCurrent as all items no longer needing a download and the collection not IsEmpty. I do this instead of running a full check again. I wrap both commands in try/catch, so a failed item keeps NeedDownload set and can be tapped again.

The test currently waits only on icons, and that passes even while the flags are wrong. I want it to also require that no item has NeedDownload set and that AllCurrent is true after the download-all tap. Only then does it run the check, which should still leave AllCurrent true. The file-count assertion stays as it is.